When a sort order description is written as "name|display" without a rich part, adding sort orders fails because the code still expects a third part whenever any translation is given. The rich part should be optional, with two-part descriptions accepted and an empty rich name used.

The loop splits each sortDesc on '|' and sets translationProvided when the upper bound of parts is greater than 0, which means two or more parts. It then reads parts[2] for richSortOrderName whenever translationProvided is true. A description like "name|display" has only two parts, so that read goes out of range. The comment above it even says a translation means all three parts are read, which is the assumption I need to drop.

I don't want to change translationProvided itself, because the display-name handling above probably relies on it meaning "at least a display part". So I'll leave it alone and guard just the rich lookup on parts.Length > 2, falling back to string.Empty as the plain-name case already does. The comment should say the rich part is optional. A test should cover one, two and three part descriptions: a plain name, "name|display" giving an empty rich name with no exception, and "name|display|rich" passing the rich value through.